The private helper in FlyResource that spawns the flying coin effect is named CoinsCoroutine. It is not a coroutine: it is a plain void method that builds the coins. The name misleads anyone reading or calling it into expecting StartCoroutine or IEnumerator semantics. Rename it so the name says what the helper does, with no change in behaviour.

In FlyResource, the public entry points (the regular one, CreateCoinsBattleShip, and the indicator-based one that passes a default Action) all end by calling CoinsCoroutine. They pass the target transform, the resource sprite, moveTime, getRadiusTime, the addResource callback and an optional pointCreate. The helper is a private void that starts by building a List<Coin>. It returns no IEnumerator and is not started through StartCoroutine. So the "Coroutine" suffix is just wrong, and I'll rename the method to CreateCoins, which matches the public CreateCoins… naming. Making it a real coroutine would change timing, so I'm not doing that. I'm also not restructuring the callers, to keep this purely cosmetic.

Because the method is private, every caller is in this class: the three call sites plus the declaration. The signature, parameter order and default argument stay identical. This fits the wider naming cleanup going on around it (resources, _currentHp). There is no behaviour to test. It's enough that it compiles and that coins still fly to the target and trigger addResource as before.